Pasting a row into the master grid's own footer rows, with the master grid selected, does not land cleanly: the designer's copy of the grid can end up out of step with the real one. The pasted row should appear exactly once, in the master grid's footer rows, in both places.

When a pasted row already has a place, the paste code lets that place override the position taken from the selection. It treats any row whose ParentGroup is non-null, and whose ParentGroup.ParentGrid is not the master grid, as sitting inside a detail-grid group. It then looks the row up among that group's FooterRows, then its header rows. A row added directly to the master grid has the master grid itself as its ParentGroup. Its ParentGrid is probably null, so the IsMasterGrid check on it fails and the master grid gets handled as if it were a detail group. The editor's IDEGridControl then probably receives the row incorrectly. I'll also exclude the case where ParentGroup is itself the master grid, using the IsMasterGrid helper that is already there, so detail-grid behaviour is left alone.

The existing test already selects a detail grid and pastes rows into it. I'll extend it: select the master grid, add a TextRow to grid.FooterRows, and paste it. Then I'll assert that the grid's FooterRows holds only that row, and that the GridControlEditor's IDEGridControl.FooterRows has exactly one entry. The test name should drop "Detail", since it now covers the master grid too.